In `PricesController.GetWelcomeReward`, the local variable that holds the result is named `temp`, which says nothing about what it contains. Readers have to trace the whole method to see it is the welcome-back reward amount. The method should read clearly without changing what it returns.

`GetWelcomeReward` starts a local `temp` at 1000. It overwrites it with the matching amount from `activePriceRangeSettings` for `Churn`, `After3Days` or `After7Days`, then returns it. A comment already explains that 1000 is the fallback for any other reward type. The only problem is the name `temp`, which hides that the variable is the reward being returned. Renaming it to `reward` makes each branch read as "the reward is this setting".

I'm keeping the if/else chain rather than switching to a switch statement or early returns. A pure rename leaves no room for behaviour drift. The 1000 default, the comment, and the three field reads all stay as they are. Since `temp` is local to this method, no other code needs to change. Existing tests, if any, should still pass, checking each listed type's setting and 1000 for any other type.